The MySQL sync scope provisioning constructors, like other code in the MySQL and SQLite sync providers, carry redundant casts and needless temporaries. They add noise and hide the real intent. I want them cleaned up, with behaviour and overload resolution left exactly as they are.

Today the parameterless-description constructors of MySqlSyncScopeProvisioning chain to the three-argument constructor and pass `(DbSyncScopeDescription)null` with the provisioning type. That cast only matters if `null` could match more than one three-argument overload. If the only matching overload takes a DbSyncScopeDescription second, plain `null` resolves to the same constructor, and the cast is just clutter.

Before I drop it, I need to check the constructor that sits between these two and any others in the class. If one takes `(MySqlConnection, X, SyncScopeProvisioningType)` with a different reference type X, bare `null` would be ambiguous and the build would fail. The same pass covers casts to DbTransaction or MySqlTransaction, single-use locals, and a stray double semicolon elsewhere. A build plus the existing provisioning tests should confirm that both constructors still leave the scope description null and keep the given provisioning type.